After I drag a slider for U, Um, Id, Is or P and let go without changing its value, for example by clicking a second time at the same spot, that quantity stops being read back from the device. Its display then stays frozen until something else happens to restart it. Releasing a slider should always bring back the normal read-back of that quantity, whether or not the release sends a new setting.

Each slider's MouseUp handler only copies slide_x.Value into the matching numericEdit_x. Any command is then queued from that field's ValueChanged. The per-quantity polling flags (u_abfragen, um_abfragen, id_abfragen, is_abfragen, p_abfragen) are probably switched off while the slider is held, so the poll does not fight the drag, and switched back on somewhere along the ValueChanged path. I still need to check exactly where. If the released value equals the field's current value, ValueChanged never fires, so that path never runs and the flag stays off. The obvious alternatives are to force ValueChanged, which could queue a redundant command, or to compare old and new values and resume only when they match. Setting the flag to true unconditionally in each MouseUp, after the value is copied, is simpler. It covers both cases and sends nothing extra. I'll apply it to all five handlers and mention the resume in the summary comment.

A test should press and release each slider twice at the same position near its right end. It should check that the field ends at the range maximum and that each set command goes out once. It should also check that all five quantities, not just u, are queried again afterwards. Finally, the device's answer for u should appear in the field without being sent back, so "u 40000" is still sent exactly once.